The number labels on the scrolling picker sit one cell away from where the selection lands. When the grid snaps to show a count, the label under the marker reads a different number. Each label should line up with the value the snap logic reports.

In createNumberLabel, each label is placed at number * cellWidth along x in goGrid's local space. The existing summary comment says the snap formula maps an offset of k cells to a count of k + 1. That means offset 0 corresponds to count 1, offset 1 to count 2, and so on. Placing label n at n cells therefore puts it one cell past the position that reports n, so the visible number is off by one from the selected value. The fix is to place label n at (n - 1) * cellWidth, with y, z and scale unchanged. I'm changing the placement rather than the snap formula because other code probably depends on the snap result. I'll also correct the comment so it states the new mapping and why.

The collider and drag forwarder are attached to each label and move with it, so they need nothing extra. I should still check whether any other code assumes the old label positions. Examples would be a scroll bound derived from the highest number, or the starting offset of goGrid. A test should check that after snapping to offset k, the label under the marker reads k + 1. It should cover the first label (number 1 at zero) and the last one.